The broker contract tests start a fresh TestBroker for each test. Each one re-initialises the operations logger with the same shared temp log file. The async worker logs through that logger, so it has to be ready before any broker starts. We want logging set up once for the whole test run, in its own file, so tests don't interfere with each other.

At present the TestBroker(int port) constructor calls VDIBrokerOperationsLogger.Init every time a broker is built, always with the fixed path "vdibroker-tests.log" in the temp folder. Test classes such as NotificationTests and ManagementTests create a new TestBroker per test. So Init runs again and again against the same file, possibly while the async worker from an earlier broker is still logging. That file is also shared with any other test run on the machine. Whether Init tolerates being called repeatedly still needs a look, but it clearly doesn't need to happen more than once.

I'm moving the call into a static constructor on TestBroker. That makes it run exactly once, before the first instance exists, so the worker always finds the logger ready. I'm adding a Guid to the file name so separate runs don't collide. The port-based constructor keeps doing everything else as before. A good test is simply that several test classes, each creating brokers, all pass in the same run.